When a zip backup's comment contains an asterisk, such as "Mon*Fri backup", the archive does not end up with that comment as typed. Users put schedules like this in comments, so the text must survive into the zip unchanged.

The zip backup test builds its task from a spec string whose fields are joined by " * ". It currently passes "Monday backup" as the comment, so a comment holding the separator character is never tried. The form probably stores or passes a task's settings with '*' as the delimiter. If so, a bare '*' inside the comment would split it into extra fields and shift everything after it, such as compression, password, encryption and the update mode. I need to check how the settings are split. The fix should split only on the exact delimiter, or escape it, rather than simply banning '*' in comments. That would drop a character users plausibly want.

I change the test comment to "Mon*Fri backup", with the asterisk not surrounded by spaces. The test must show that ZipFile.Read reports that exact comment. It must also show that the later fields still apply: the three entries are present, no entry is encrypted, and c.txt uses Deflate. Separately, the cancelled-copy test gains a nested subfolder and checks that it is not created in the target after cancellation. That cancellation path needs a look of its own.